The pause, controls and input tests need to boot a scene on a chosen platform with particular gamepads plugged in. The shared test start-up helper cannot do that, so those tests copy its whole reset sequence by hand. One start-up path should serve every test.

TestGame.Start resets the engine and clears every non-public static dictionary and list on EventManager. It then silences Debug.writer, seeds Random with 1, registers the scenes and loads the requested one. It never touches Application.platform or the joystick list. PauseInputTests.Boot therefore repeats the same reset and adds the platform and pads before loading the menu splash scene. The two copies can drift apart, and they already have: Boot never seeds Random.

I'll give Start an optional platform that defaults to RuntimePlatform.LinuxPlayer, plus params pads, so existing callers keep compiling. Both values have to be set before LoadScene, because the scene probably reads them while it boots. Passing no pads hands an empty array to Input.SetJoystickNames. That should clear the pads left by an earlier test, but I still need to check that it does. Boot then shrinks to a call to Start followed by a step. Its now-unused reflection and collections usings go away. Boot's tests also start getting the fixed Random seed, so they should still pass afterwards, and a keyboard-only case should show no pads.